Query parsing in FillFromQuery mishandles search text that contains '#'. "#40000#a#b#c" fails outright because the text splits into extra pieces, and in the full eight-field form anything after a '#' in the text is probably dropped. Numeric fields overflow above 32767, so max results such as 40000 are rejected. When a query fails to parse, the object keeps fields from the previous query, so a reused ServerQuery mixes old and new settings. Search text should survive intact in both forms, larger numbers should parse, and a failed parse should leave clean defaults rather than stale values.

Today FillFromQuery resets only _maxResults and _sourceRestriction and then splits the input on every '#'. Exactly three pieces take the short "#max#text" path. Any other count except 1 goes to the full-form path, which reads p[1] through p[6] and probably p[7] for the text. Search text containing '#' therefore changes the piece count. "#40000#a#b#c" lands in the full-form path and throws. In the eight-field form, text like "foo#1" gives nine pieces and probably only "foo" is kept. On top of that, every number goes through Convert.ToInt16, so 40000 throws even in a well-formed short query. The catch swallows the error, and because nothing else was reset, _searchtext, _sortField, _Viewsize, _viewOffset, _ascSort, _usesMultiView and _clientLowerThan10 keep whatever the previous query set.

I'll cap the split at 8 pieces so the final field takes the rest of the string, '#' included. That fixes the full form. The short form has no fixed end, so I'll treat any count under 8 as short and join p[2] onward back with '#'. This also means a partial query like "#50#pm#0" now reads as short form with text "pm#0" instead of half-filling multiview fields. I think that is right: the old half-parse was never a meaningful state. One edge case is "#50", which gives two pieces. Joining from index 2 with count 0 is valid and yields an empty text, so it does not throw. The one-piece case is still handled before the split, as before.

For numbers I'll switch all four conversions to Convert.ToInt32. Non-numeric input still throws, and so does anything outside the Int32 range, but realistic sizes parse. To stop stale state, I'll reset every field to its default at the top: offset 0, empty sort field, view size 1000, ascending, empty text, and both flags false. The "only 'false' means descending" rule then lands on true rather than on the old value. A parse that fails partway keeps the fields it assigned before the failure; the rest fall back to the defaults. The comments need rewording to match.

Tests should check that "#40000#a#b#c" gives max 40000, text "a#b#c" and the short-form client flag. They should check that a full query whose text contains '#' round-trips through MyToString. A failing offset should leave max and source assigned, sort field empty, view size 1000 and text empty. A bad max in the short form should leave max 1000 and empty text on a previously used object. The old test feeding "#50#pm#0" no longer fits and has to be rewritten.